HandleChanged copies its IEnumerable parameter into a local named val that does nothing and makes the method harder to follow. The same kind of leftover exists elsewhere in the MVVM tools, where a ToBindData result sits in a temporary before being returned. Clean these up without changing behaviour.

Right now HandleChanged assigns value to a local val and uses val in three places. It checks val for null to interrupt handling and clear _pendingNewValue. If the component is active and enabled, it passes val to InitHandleNewValueCoroutine. Otherwise it stores val in _pendingNewValue. The alias adds nothing: it is never reassigned, and the parameter is not touched after the copy. I'll use value directly in all three places and keep the comment that explains why null differs from an empty enumerable, since that distinction is the real logic here.

The binding helper that builds a ToBindData into a result variable and then returns it gets the same treatment: it returns the object initializer directly. Neither edit changes control flow, so existing tests should still pass. The cases worth covering are a null value, which clears the pending value, and a non-null value while disabled, which is stored as pending.